The free-space check should report room on the drive that actually holds the launcher's data folder. It should not report on a different drive. When the data folder sits on a separate mount, downloads and installs can be allowed or refused on the wrong figure. I want a test that pins this behaviour down.

CommonFunc.GetDirveFreeSize (the name is spelled that way in the code) is meant to tell the launcher how much room is left for its data, in megabytes counted as AvailableFreeSpace divided by 1000000. The figure only means something if it comes from the mount that contains Application.dataPath. A data folder mounted inside the root filesystem is the case that catches the mistake. If the function takes the drive from the root of the path, it gets "/" and reports the root disk's free space instead of the mount's. The fix in the function probably has to resolve the path to the deepest mount point that contains it. Simply taking the path root is not enough. That part is elsewhere and still needs a look.

The test is the piece I'm writing here. It points UnityEngine.Application.dataPath at a folder under /dev/shm, which is a tmpfs mount inside the root drive. It then expects the function to return exactly what DriveInfo("/dev/shm") reports, divided the same way. The folder itself need not exist, because only the mount it would live on matters. I restore dataPath in a finally block so that other tests are not affected. The test assumes a Linux host that has /dev/shm. Free space could change between the two reads, but tmpfs is quiet enough that the risk is small.